When GUIDataTable rebinds its cells, for example on a page change or after UpdateDataProvider, the selection highlight stays on whatever cell object had it, not on the item that is actually selected. After paging, a cell now showing a different item still looks selected. The highlight should follow the selected index.

In GUIDataTable, when a cell is rebound to a new data item, the rebinding loop sets its index and data and nothing else. It never re-evaluates the cell's selected state. So after PervPage, the cell object that showed index 12 now shows some other item but keeps its highlight. The fix belongs in that loop. If ir.index equals _selectedIndex, I call SetSelectedRenderer(ir). Otherwise I call ir.SetSelected(false). Doing it at rebind time covers paging and data updates from one place, so each caller does not have to clear selection itself.

The tests in this file should pin down both directions. After PervPage, Cell(2) must no longer be selected. After clicking the second cell and calling UpdateDataProvider with a shorter list, the cell at that position must still be selected, because its index still matches _selectedIndex.